Several local variables in the game manager's room lookup and room activation code have meaningless names like tempVar and tempVarTT, and Player has one called botwotd. Readers have to trace each use to learn what it holds. Rename these locals so they describe their contents, with no change in behavior, to make the room and minion code easier to maintain.

In GameManager the room-type lookup reads a nullable int from indexDictionary for spotToCheck into tempVar, then uses its Value to index RoomList and read theRoomType. The two loops over turnOn and turnOff each declare an int tempVarTT, pass it as the out argument to indexDictionary.TryGetValue, and use it to fetch a RoomGenerator from RoomList whose RoomContainer is then toggled. In every case the value is a position in RoomList, so roomIndex names it correctly. Reusing the same name in both loops is fine because each declaration is scoped to its own block. In Player, botwotd holds MyMinions[0], the minion removed and told to Die when the list grows past five, so oldestMinion says what it is.

This is a rename and nothing more. I keep the initial value of -1 and the null check. I also keep the existing temp variables that hold the RoomGenerator and the result, to keep the change small. The main risk is a missed use of an old name or a clash with an existing local. Each name is used only within its own block. No new test is needed. Existing room activation and minion culling should behave exactly as before.